The extra load table and the extra load set table both use the physical name XLOAD. A lookup by name cannot tell them apart, and the two may resolve to the same storage. Each needs its own physical name so that extra load sets are stored apart from the extra loads.

Right now the Extra Load Set table definition sets m_sName to "XLOAD". The comment above it already admits the problem: the two slots share that physical name, so anything that finds a table by name can't separate the extra load from the extra load set. The direct fix is to give the set table its own name, "XLOADSET", and drop the comment. Working around it in the lookup code would leave two tables with one physical identity. I expect GetTablePath builds its result from m_sName and the project path, but I still need to confirm that, along with any other code or existing project data that expects the set under XLOAD.

The test should pin down the visible result. I start a GarsaLor manager, create a CHnTableInfoSrv, call Init, and set PrjDBPath. Then I assert that GetTablePath returns different paths for TableInfoXLoad and TableInfoXLoadSet. Comparing the paths, not the names, checks what actually matters: the two tables end up in separate storage.